When drawing views are copied, view relationships such as the aligned-section alignment are not carried over to the copies. Each relationship should be able to produce an equivalent relationship that points at the copied determinant view. If no valid counterpart exists, it should report failure instead of producing a broken reference. This keeps copied views positioned the way the originals are.

Right now AlignedSectionAlignedRelationship resolves its determinant view through DeterminantView(parent.Context) and uses it to find the aligned sheet location. It has no override of the remapped-copy hook, so a copied view loses this relationship. I'm adding TryCreateRemappedCopy in the same try pattern the sibling relationships use: broken-view placement, cross-section auxiliary, datum and face auxiliary, and the aligned-section auxiliary relationship. Keeping the pattern the same means the copy code can treat every relationship the same way.

The override returns false, with copy left null, in four cases: the parent is not alive by NominalHelper.IsAlive, the remapper is null, the current determinant view does not resolve, or the remapper returns something that is not an IDrawingView. Otherwise it builds a new AlignedSectionAlignedRelationship around the remapped view. This relationship holds only the determinant, so nothing else needs remapping. A test should check that the copy points at the remapped view, and that false comes back when the remapper gives back null or a non-view.